The playlist editing buttons have no test coverage. These are Remove, Remove from list, Clear, Move up/down, the "Pause after song?" header toggle and window resizing. Each new test would repeat the load/select-all/add steps. I want shared test helpers and tests that pin down how these controls behave.

In the ProgramTest base class, the only way to get tracks onto the playlist today is to call LoadTracks, then gvLstTracks.SelectAll, then click btnAddToPlayList. The existing ListTests case spells out those three steps inline, and several of the new tests need the same setup. I'll wrap the steps in one AddToPlaylist helper that takes a ParamArray of paths. Rows added this way get "Pause after song?" ticked, just as the real Add button ticks it. The move-up/down and remove-from-list tests also need exactly one chosen row selected, so I'll add a SelectOnly helper. It clears the grid's selection and then marks the given row indices.

These tests probably exercise the form's selection-removal loops. Those currently remove rows by index while walking backwards through SelectedRows, and removing a row can change SelectedRows. So the form is switching to removing a copy of the selection. The header toggle test needs a UI.Raise helper to drive the mouse handlers.